The student grid setup casts each column to a text-box column type just to set its header text, read-only flag and visibility. It does this in both places where the grid is bound: after a new group is created from the dialog, and when a group is selected in the group list. The casts add nothing and make the code depend on every generated column being a text-box column. We want the same headers, the same read-only Number and Group columns and the same hidden Group column, set through the columns directly without the type assumption.

Right now, each time radGridViewStudent gets a new DataSource from studentList.List, the code looks up the columns "Number", "Name", "Remark" and "Group" by name. It casts each one to GridViewTextBoxColumn and then sets HeaderText from ResourceLib, sets ReadOnly to true on Number and Group, and sets IsVisible to false on Group. This block appears twice with the same content. One copy runs after the new-group dialog returns, where studentList.Group comes from dialog.Group.Name. The other runs when a group is picked, where studentList.Group comes from radListViewGroup.SelectedItem.Text.

HeaderText, ReadOnly and IsVisible are not specific to the text-box column type. The column collection's indexer already returns a column type that exposes all three, so the cast is only noise. It also carries a hidden risk. These columns are probably generated automatically from the bound list. If a property such as Number is ever generated as something other than a text-box column, for example a numeric column, the explicit cast throws an InvalidCastException where plain property access would still work. In the second copy that exception would land in the surrounding catch, and the grid would be left half configured.

The simplest fix is to drop the casts and call the properties on the indexer result directly. I considered pulling both copies into one shared helper, since the duplication is obvious. That is a separate refactor, though, and I would rather keep this change mechanical and easy to review. The same kind of cleanup applies elsewhere in the project. In the scoring view, the groups in radListViewScore are cast to ListViewDataItem before setting Text, and that cast can go the same way. In the scenario list width calculation, the second float cast is redundant because the numerator is already a float, so the division stays floating-point.

The edge cases are the same as before. If a named column is missing, the indexer still probably returns null, and the property access still throws a NullReferenceException. That matches what the cast-and-access did, so nothing changes there. The values assigned stay exactly the same: the same ResourceLib strings, Number and Group read-only, and Group hidden. Nothing in the visible behaviour should change for the current column types.

A test should cover both binding paths, creating a group through the dialog and selecting an existing group. After each, it should check that the four headers match ResourceLib.number, name, remark and group, that Number and Group are read-only, and that Group is not visible. It is also worth a case where one of these properties is bound with a non-string type. That case confirms the setup no longer depends on the column being a text-box column and does not fall into the exception handler.